The SSDP discovery class carries some redundant noise: it spells out the networking guard type by its full namespace, and it applies a null-forgiving operator to an element of the service type list that the compiler does not need. The same kind of clutter (qualified log types, long positional null arguments, needless local helpers and casts) sits in a few neighbouring files. The task is to tidy it so the code reads cleanly, while discovery behaviour stays exactly as it is.

Right now Ssdp declares its `_guard` field and its constructor parameter as `HomeStream.Net.NetworkGuard`. The fully qualified name adds nothing if the namespace is already imported or the type resolves through an enclosing namespace, so I'll write plain `NetworkGuard`. Before I do, I need to check that the file's usings or namespace make that name resolve, and that no other `NetworkGuard` would clash with it. In the M-SEARCH handler, a search target that starts with "urn:schemas-upnp-org:device:MediaServer:" answers with `new[] { Types[1]! }`. Indexing a string array gives a non-nullable string, so the `!` is only noise. Dropping it leaves the chosen target unchanged. I assume `Types` is declared as a plain string array, which I should confirm.

This is cleanup only. The other files get the same treatment: the `Ops.ILog` qualifier comes out of ViewerAuth, the two `LoginResult` lockout constructions use the named `RetryAfterSeconds` argument in place of five positional nulls, MediaProbe loses its `Text()` local function, and a redundant `(int)p` cast goes away. Nothing should change at runtime. A test should still check that an "ssdp:all" search gets every type plus the uuid, that an exact type or uuid is echoed back, that any MediaServer version maps to `Types[1]`, and that unknown targets get no reply. A clean build with no new nullable warnings is the other thing to confirm.